The extension result processor still filters actions by the old `ExtensionActionType.Message` and `ExtensionActionType.Entity` members. The enum now uses `PrintMessage` and `UpdateSource`, so this code no longer matches it. It needs to match the current names so message and entity actions keep being processed.

Right now the processor splits `actionCollection` into three lists: messages by `ExtensionActionType.Message`, files by `ExtensionActionType.File`, and entities by `ExtensionActionType.Entity`. Anything else is dropped without error, and the comment says other processors are meant to handle those types. The action type names have been renamed across the codebase. The partial-execution switch in another file now uses `PrintMessage` and `UpdateSource`, and the entity processor compares against `UpdateSource` and `CopySource`. So these two filters refer to names that probably no longer exist, or at best no longer mean the same thing.

I am only swapping the two members, `Message` for `PrintMessage` and `Entity` for `UpdateSource`. `File` stays as it is. I am not changing the grouping or the rule that silently drops other types. The comment mentioning other action types, and any other files that use the old names, still need a look. A test should check that a `PrintMessage` action lands in the messages list and an `UpdateSource` action lands in the entities list. It should also check that an unrelated type such as `CopySource` ends up in neither list.